The deserialization constructor decides whether to read SyncPeakStartTollerence and DisplaySampleNames by comparing VersionNumberRead against bare numbers. Those numbers hide which data-format version introduced each field and can drift from the version that writes it. The checks should name the format version, with loading behaviour unchanged.

Right now the constructor reads SyncPeakStartTollerence only when VersionNumberRead >= 3, and DisplaySampleNames only when it is >= 12. The comment on DisplaySampleNames already says the guard has to match the version that first wrote the field. If it is too low, GetValue throws on older streams because the name is missing. If it is too high, the value is silently skipped. Bare literals make that pairing hard to check, so I want each guard to refer to the date-named format version constants, DATA_VER_20141007 and DATA_VER_20231107.

Before swapping them in, I need to confirm those constants exist and equal 3 and 12. Otherwise I would quietly change which streams load these fields. I would rather not just edit the comments, because that leaves the real source of drift in place. The odd value SyncPeakStartTollerence keeps for versions below 3 is outside this change. I should also look for other literal version comparisons in the constructor. A test should deserialize streams at versions 2, 3, 11 and 12. It should check that each field is read only from its introducing version onward, and that no exception is thrown below it.